Pinning or favoriting a clip in the history list should only look like it worked when it really has been saved. If the disk write fails, the item should keep its old pinned or favorite state, and the status line should tell the user in Chinese that the save failed and they should check the disk. Queued copies of the clip should pick up the new state. Keyboard users also need to open the row's context menu with Shift+F10 or the menu key while the list has focus. The menu should open at the selected row, and later mouse-opened menus should still appear at the pointer.

I need one path that flips pin or favorite for a single record. It should refuse to run when the window is locked or exiting, when another group write is pending, or when the item is no longer in history.items. I want the flag to change in memory only after the vault accepts the save. history.ToggleOrganizationResult returns whether it saved, so I'll await that and only call queue.SyncMetadata(item) on success. I'll set groupWritePending for the whole await so a removal or a second toggle can't race the same record, and clear it in a finally block. An exception counts as a failed save. After the await I check locked and exiting again before calling Refresh and SetStatus. The status wording depends on pin versus favorite and on the item's resulting state, with a separate failure message that says the state is unchanged. MoveFavoriteItems already uses the same flag and the same save-then-apply pattern, so the two stay consistent.

For the keyboard menu, I accept exactly Shift+F10 or Apps with no modifiers. I bail out if the menu is missing or already open, if the window is locked or exiting, if focus is not inside HistoryList, or if the focused element is a numeric paste editor, so editors and the search box keep their own menus. Otherwise I populate the menu with PopulateItemMenu. I place it below the selected row's container, or below the list when nothing is selected. A one-shot Closed handler clears PlacementTarget and Placement afterwards, so mouse right-clicks go back to pointer placement. The method returns true so the key handler can mark the event handled. The key handler still needs to call it, and the context-menu commands probably need to route into the toggle.

Tests should pin down several things: a failed save leaves Pinned and Favorite unchanged and shows the failure text; a toggle while groupWritePending is set does nothing; the wrong modifier combinations do not open the menu; and after the menu closes, both placement properties are cleared.